The Aquarius bus and CAN board test helpers each spin up their own thread and repeat two calls 20 times in parallel, so the same concurrency harness is written twice. Have both share one implementation, so the parallel-run behaviour stays consistent across the two test helpers.

In AquariusBus, the assert-together helper clears the recorded requests. It then starts a second thread that calls the second action 20 times while the current thread calls the first action 20 times, and joins that thread. After that it checks that each expected request appears exactly 20 times and that board.Address is unchanged. CanBoard.AssertTogether repeats the same start/loop/join block before draining its own _requests bag. The two share that concurrent-run block and the check that each expected request appears exactly 20 times. The checks differ: one counts entries in Requests, the other collects (Address, Data[0]) pairs.

So I'll pull just the run part out into a public static RunTogether(Action, Action) on AquariusBus. Both helpers call it and keep their own assertions. I won't try to share the assertions, because the request shapes differ. The helper still has to join before it returns, so the counts are complete when the caller checks them. Existing concurrency tests should keep passing unchanged.